When any one listener on the shop's change event throws, for example a broken UI label, the shop misbehaves. The remaining listeners never hear about the change. The exception escapes into the purchase or pickup code, so a purchase can take the coins without finishing. Shop state and its notifications should be independent: every change to coins, bombs, hearts, boosts or shields should stick, every other listener should still be told, and the failure should still be reported in the log. Buying with exactly enough coins should still work after a faulty listener has subscribed.

Right now every mutation in the shop calls the static `OnChange` delegate directly. The run-reset callback, `Reset`, the pickup path, the add path and the spend path all do this. Because it is a multicast delegate, invoking it calls each subscriber in turn. The first one that throws ends the invocation, and the exception unwinds into whoever changed the state. In the spend branches, `_coins`, `_bombs` or `_hearts` has already been reduced before the notification runs. So the throw skips `return true`, and the caller probably never grants the item it just paid for.

The pickup path is worse than it looks. For a coin, `++_currCoins` and `++_coins` are evaluated inside the argument lists of two consecutive calls. If a listener fails on the CURR_COINS notification, the second call never happens, and the saved coin total is never incremented at all. `Reset` wraps its six notifications in an empty catch. That only hides the problem: a failure on COIN silently drops the CURR_COINS, BOOST, SHIELD, BOMB and HEART updates that follow.

I could wrap each call site in its own try/catch, but that does not help. One bad subscriber would still stop the others inside the same invocation, and I would be repeating the guard a dozen times. Moving the state change after the notification would be the wrong order for UI that reads the new value. I can't make every listener defensive either, because the shop doesn't own them. So I'll add one private static helper, `SendChange`. It walks `OnChange.GetInvocationList()`, casts each entry to the delegate type `ChangeHandler`, and calls it inside its own try. It passes any exception to `Debug.LogException`, so the fault stays visible without interrupting anything. Every existing call to `OnChange(...)` then goes through `SendChange`, including the lambda that zeroes `_currCoins` on game reset.

Edge cases: `GetInvocationList` snapshots the subscribers. A listener that unsubscribes or subscribes while being notified therefore doesn't disturb the loop. With no subscribers at all, `OnChange` is null. Calling `GetInvocationList` on null throws just as invoking the null delegate did before, so behaviour there doesn't change. `Reset` keeps its surrounding catch, which still covers that. A listener that throws every time will log once per change. That is noisy but honest. I'll also need to confirm the file has `System` in scope for `Exception`.

Nothing about amounts or checks changes. Spending still requires the total to be at least the price, and the add path still adds `value` to the matching field. Only how listeners are called is different. The callers that rely on the boolean from the spend path should now get `true` reliably when the purchase succeeds.

The test should pin the purchase case directly. Start with 200 coins, open the shop, buy a bomb once and check that 100 coins remain. Then subscribe a listener that always throws and buy again. Coins must reach 0 and bombs must go up by one more, showing both that the deduction stuck and that the item was granted despite the broken listener. This replaces the old exactly-enough-coins test, which started with 100 coins and bought once. The new version still covers buying with exactly enough coins on the second purchase.